The web project no longer compiles against the current ServerAPI. Several enum members it refers to have been renamed, among them the build-log row types and statuses used when the build log tree is built. The build log view has to compile again. It must keep showing build nodes and the "Failed (Ignored)" image for failures that were ignored.

The build log tree builder switches on the row type to make nodes, and turns BuildLogRowType.BuildLog into a BuildTreeNode. When it picks an image for a successful result, it checks for BuildLogRowStatus.ActionError so it can show Ignored.gif for an action that failed with the failure ignored. The ServerAPI enums now use different names, so these references probably no longer resolve. The matching members are Build for the row type and ErrorIgnored for the status. The new name ErrorIgnored also states the intent more plainly than the comment around it does.

I map each old member to its renamed one. I do not add casts or numeric fallbacks, because the meaning stays the same. The same rename pass touches the rest of the web project: tag and group types in the message formatter, ProjectStatus, permissions, and the Build.Log_Manager qualification. I should still check any other switch over these enums in this file. A test should make sure a Build row produces a BuildTreeNode, and that an ErrorIgnored row with a successful result renders the Ignored image.